The buff code is hard to read because many local variables carry meaningless names such as num, num2 and flag. In the Buff creation helpers, the value taken from the source skill's genericLevel, or 1 when there is no skill, is stored as num and passed into the buff list's refresh check. A reader has to trace each one to learn what it holds. I want these locals renamed to say what they hold, across the buff classes, with no change in behaviour, so that future fixes to buff stacking and refresh logic are easier to review.

Each of the CreateAndAdd overloads in Buff does the same thing first. If srcSkill is null it uses 1, otherwise srcSkill.genericLevel, and it stores the result in a float called num. That value then goes to unitOn.buffList.CanAddBuffAndRefresh, either with buffTypeName or with a buff name. In the overload that handles names starting with "Lua_", the value goes with the name stripped of its four-character prefix. CanAddBuffAndRefresh already names its second parameter genericLevel, so calling the local genericLevel makes the call site match the callee and says at once what is being compared.

I am changing names only. The ternary stays the same, as do the 1f default, the null check on srcSkill, the Lua_ prefix handling and the early returns of null. I'm not pulling the repeated expression out into a shared helper. That is a tempting change, but it changes the structure and is better reviewed on its own than mixed into a pure rename. The new name must not clash with another local or parameter in any of these methods. genericLevel is probably also a member on Buff, since BuffList reads buffs[index].genericLevel. A local with that name would hide the member within the method. The methods here never refer to the member, so that should be harmless, but it needs a check. If the member turns out to be referenced there, I need a different local name.

The same cleanup applies in BuffList and in the individual buffs such as BuffDefenceDown, BuffSpeedDown, BuffSpeedUp, BuffVampire and BuffBossRestoreHp, where each num gets a name that describes its content. No new test logic is needed. The existing behaviour around stacking should be covered, though: refreshing an existing buff whose level is equal within 0.01, replacing it with a higher level, rejecting a lower level, and multiple buffs. All of these should pass unchanged after the renames.